The collection of APSnapDef entries keeps a running total of run length, but that total only counts each snap's move distance. It should reflect the full length each snap definition actually covers. Otherwise anything relying on the collection's total run length gets a figure that is too short.

Right now the collection keeps itsTotalRunLength current through three hooks. OnInsertComplete adds the item's MoveDistance, OnRemoveComplete subtracts it, and OnSetComplete subtracts the old item's MoveDistance and adds the new one's. So the running total is the sum of move distances only. A snap definition probably covers more than the move itself, and that is what TotalLength is meant to express. The fix is to accumulate and remove TotalLength in all three hooks, keeping them symmetric so inserts, removals and replacements still cancel correctly. I'm not adding a separate field or recomputing the total on demand, because the incremental bookkeeping already works.

One edge case: the running total assumes an item's TotalLength does not change while it sits in the collection. If it can change, the removal would subtract a different value than the insert added. That is worth a check on APSnapDef. Clear, if overridden elsewhere in the class, should also still reset the total consistently; that needs a look. A test should insert, replace and remove snap defs whose TotalLength differs from their MoveDistance. After each step it should assert that the total run length equals the sum of TotalLength over the current items.